2D explode (2D分離) does not handle text primitives properly. A text whose box lies inside the range or crosses its edge should come through whole, as one unsplit copy. A text wholly outside the range, a hidden text, or a paint-only run should yield nothing. This keeps exploded drawings from losing or mangling their labels.

This text class overrides CuttingForExplode2D, which hands off to DeleteRange(cuttingPoints, true). It has no Explode2D override of its own, so a text probably falls back to the base class behaviour during a 2D explode. A text is a single label, so clipping it makes no sense. The rule I want is simple: keep it whole, or drop it. I will override Explode2D(Explode2DSettings, EnvelopeData). It calls explode2DSettings.Range.Contains3D on GetBoundingBox(). It adds a Clone() only when the result is ContainsRes.InSide or ContainsRes.OnLine. Treating OnLine as a keep means a text that straddles the edge survives intact instead of being cut or lost.

The clone is also skipped when NoneShowPart or HideShowPart is set, or when explode2DSettings.PaintOnly is true. In those cases the method returns an empty PrimitiveList rather than null. I follow the file's pattern of GC.KeepAlive(this) before returning. Tests should cover five cases: a text inside, one crossing the edge, one fully outside, a hidden text, and a paint-only run. Each should check the count of the list and that the copy is a separate object.